In the tag-building loop, the query and result variables are named `q2` and `f2`. These names say nothing about what they hold, so the code is hard to read and review. Give them descriptive names without changing behavior. This fits the wider cleanup of numbered throwaway names across the channel server code.

The loop goes through the entry's tags in `TagId` order. For each tag it builds a cacheable query over `appData.GetAppFSMBucketTags(slotId)` that selects the name of the tag with a matching id. It awaits `FirstOrDefaultAsync`, and when the name is non-null it stores `entry.Value` under that name in `tags`. The logic is fine. The problem is only that `q2` and `f2` force a reader to work out that one is a name query and the other is a tag name. I am renaming them to `tagNameQuery` and `tagName`, which matches the naming used for the context and response variables elsewhere.

I am not restructuring the per-tag query, for example by batching it into one lookup. That would change the query pattern and caching, and it is outside the scope of a readability pass. The null check and the existing comment stay as they are, so unnamed tags are still skipped silently. The renamed variables are local to the loop body, so nothing else needs updating. Existing tests should pass unchanged. If a test exists, it should confirm that named tags appear with their values and that ids without a name are omitted.